Collecting a DataGrid or Repeater into a list of entities is broken. Every entry in the returned list ends up as the same object, so a two-row grid with "Dan" and "Eve" comes back as two copies of the last row. A field left empty in one row can also keep the value from an earlier row. Collecting a single form into an entity also fails when a text box feeds a non-string property, such as "1,234" into an Integer Age. Each changed row should give its own independent entity. Every property should receive a value of its own declared type.

Both MultipleData.CollectData loops, the one over a DataGrid and the one over a Repeater, reuse the single parEntityObj the caller passes in. For each item they call SingleData.CollectData on each cell, which writes into that object. If any cell reported a change, they add parEntityObj itself to lvResultList. So the list holds N references to one instance, and all of them show the last row. The object is also never reset between rows. A row whose control yields nothing, or whose Del checkbox skips collection, leaves behind whatever the previous row wrote.

My fix works per row. At the top of each iteration I reset the entity with CollectByEntity.ClearEntityVal, so every row starts from empty values. When the row has changed, I add a deep copy through MultipleData.DeepClone instead of the shared reference. I still need to confirm that both helpers exist with these semantics. DeepClone probably copies through serialization, so entity types would have to be serializable. The test Person is marked Serializable, which fits that. Another option is to create a new instance per row through Activator. But that ties me to a parameterless constructor and drops any defaults the caller set on the template object. Cloning keeps the current "template object" contract.

The second problem is in the property setter. BaseFun.GetObjValByEntityDataType maps the raw text using the property. It strips separators and converts ROC dates. But what it returns is not necessarily of the property's exact type, and PropertyInfo.SetValue does not coerce, so setting an Integer from a non-Integer value throws. Wrapping the value in Convert.ChangeType to lvTmpProp.PropertyType before SetValue fixes that. I still need to check that the mapping's output for empty or nullable cases converts cleanly.

Tests should pin down several things. A single form with "Ann", "1,234" and "104/04/27" should fill Name, Age as 1234 and Born as 2015-04-27. A two-row DataGrid and a two-row Repeater filled with "Dan" and "Eve" should each return two distinct entities in that order, not two copies of "Eve". I will also run the same tests through a page that the current request supplies, because the no-parent overloads go through this same setter.